The client financial report opened from the client master window picks up the wrong dates, or fails outright, when the machine's culture uses a date order other than day/month/year. The start and end dates must be read as the caller intended, whatever the regional settings.

Right now the report's search criteria take DFROMDATE and DTODATE from Convert.ToDateTime on _STARTDATE and _ENDDATE. That conversion follows the current culture's date order. The caller of FillData probably writes these strings as dd/MM/yyyy. Under a month-first culture a date like 05/03 comes back as the wrong month, and a day above 12 throws. So the report is limited to this one client (_BOID as both limits) but over the wrong period.

Parsing with ParseExact and the fixed "dd/MM/yyyy" pattern removes the guesswork. I keep CurrentCulture as the provider. I still need to confirm that every caller really formats with that pattern and zero-pads. It is also worth checking whether the "/" in the format maps to the culture's separator, which would break under cultures that use "-" or ".". Tests should run under en-US with a day above 12 and assert the exact from/to dates.